The Mode 9 dispatcher's calls do not line up with the decoder definitions. For info type 26 it calls J6_GetMode9_ABSVariantRequest, but the decoder for that item is named ParseDistances. Item 26 responses should reach their decoder, and its name should say which item it handles.

The dispatcher switch sends case 26 to J6_GetMode9_ABSVariantRequest. The method that decodes that payload is ParseDistances. It reads six fields at offsets 0 to 20 with a 0.1 scale, so the input needs at least 24 bytes. A name about ABS variants says nothing about that. The same mismatch probably affects items 8, 72, 101 and 104. For those I am naming the decoders after the hex item number: 0x08, 0x48, 0x65 and 0x68. So ParseDistances becomes Process_OBDR2_INFOTYPE_MODE9_ITEM1A, because 26 is 0x1A. I could instead rename the dispatcher call to ParseDistances. A name tied to the item number, though, makes each switch case easy to check against its decoder, and it follows the scheme the other decoders are moving to.

The body stays the same. That includes the odd order in which names are assigned, where the offset-20 value lands in slot 5 and the slot-0 name is "Warm-ups Since DTCs Cleared". Doc comments that mention ParseDistances by name still need a look, because one sibling summary already needed updating. A test should send item 26 through the dispatcher with a 24-byte payload. It should check that a raw 100000 at offset 0 shows as 10000.00, and that the offset-20 value lands in slot 5.